On the sand mould form, after pressing Clear, a second calculation in Top or Combination gating fails. It complains about the Distance from Runner to Casting (h1) value, even though that box is hidden in those modes and the user cannot type into it. Clear should leave these modes ready to calculate straight away. In Bottom gating, where h1 is visible, Clear should still empty it and Calculate should still ask for it.

Right now the Clear handler (Button2) blanks every input box, TxtDRC included, no matter which gating option is checked. In Top and Combination the box is hidden, and the radio button for each of those modes writes a 0 into it. Once Clear wipes that 0, Calculate finds an empty, non-numeric h1 and reports that Distance from Runner to Casting is not a number. The user has no way to fix this except switching gating modes back and forth. I could make Calculate substitute 0 when the box is hidden, or have Clear re-run the radio handler. The smallest fix, though, is for Clear to empty TxtDRC only when RadioButton5 (Bottom) is checked, so the 0 written by the other buttons survives.

The existing Clear test lists TxtDRC among the boxes that must be empty. Under Combination that would now be wrong, so I drop it from that list. Then I extend the test. After Clear in Combination, entering the usual inputs and calculating should give no messages and the expected results. After switching to Bottom, typing h1 and clearing, TxtDRC should be empty. A calculation at that point should produce the not-a-number message and leave TxtMFT blank.